Several test classes each carry their own private copy of the same test-input helpers: one that turns a string into a StreamReader for the file readers, and one that builds Intel HEX text of 16-bit words. The copies have drifted. One reader helper is called Text rather than Reader. One HEX builder takes a single block and writes a single extended-address record, while another takes several blocks. I want one shared set of these helpers that every test uses. That way the HEX the tests feed to the firmware readers is produced the same way everywhere, and a fix only has to be made once.

Right now this test class defines its own static Reader that wraps ASCII bytes in a MemoryStream. It also defines a Hex(uint adr, ushort[] words) that writes one type-4 extended-address record from the upper 16 bits of adr, then data records of 8 words each at (ushort)(adr + i), then an end record. Another test class has a near-identical Reader plus a Hex that accepts params blocks and writes a type-4 record before every data line. The firmware-file tests have the same reader under the name Text. That is three copies of the same idea with two behaviours. The single-block variant also cannot describe data that crosses a 64K-word boundary, because the address gets truncated to ushort and no new extended record is written.

I'll move Reader and the multi-block Hex into one static TestFiles class next to the existing shared fixture. Each test file will pull them in with a using static import, so the call sites stay short and keep their current names. I'm keeping the multi-block version rather than the single-block one because it is the more general of the two. It covers one block as a special case, and writing the extended-address record per line means its addresses stay right across segment boundaries. The one caller here becomes Hex((0x082000, fw)). The firmware tests switch from Text to Reader, and the file that no longer needs System.IO and System.Text drops those usings. This class probably still needs StringBuilder and the LINQ usings for its Sci builder, so I'll leave its usings alone.

The HEX text for the boot/firmware test changes: it now has an extended record before each of the six data lines instead of one at the top. The upper address bits stay 0x0008 throughout, though, and no line crosses a segment. FileHex should therefore read the same words at the same addresses. The existing assertion only checks that cfg, hexS and hex report empty messages; the later flash comparisons are what pin this down.